When a user edits a form field and moves focus away, nothing checks that entry. Only the chip handling runs. Each field should be validated as soon as it loses focus, so a bad entry is flagged right where it was made. The review panel's "locate" buttons must still jump to their own group's issue.

Right now every text box in `textBoxes` has a single `LostFocus` subscriber, `OnChipClicked`. Leaving a field therefore never validates it. Each locate button in `ReviewWrapPanel` uses an inline lambda that calls `NavigateToIssue(group.First())`.

I want a second `LostFocus` subscriber per text box. It has to know which box it belongs to and reach the window's validation logic. I'll use a small handler object holding `input` and `owner`, with a `ValidateOnLostFocus` method. That keeps the per-box state explicit and gives the handler a name.

For consistency I'll move the locate button to the same pattern. A handler holding `issueGroup` and `owner` will expose its own `NavigateToIssue`, which should still target the group's first issue as the lambda does now. Both handler types need access to the window's members through `owner`, so they probably belong nested inside `MainWindow`; I still need to check that.

Because validation is subscribed after `OnChipClicked`, it runs second, and that order should stay. A test should focus a box, blur it, and confirm that only that box is validated. Another should click a locate button and confirm it navigates to the first issue of its own group, not the last group built in the loop.